The Change Code tools let users rename many kinds of codes, such as withholding tax codes and currencies, but there is no way to rename a tariff code. Users want to rename tariff codes everywhere they are used, with an audit trail entry, just as they can for the other codes.

The ChangeCode base class holds a virtual existence query and a virtual change method for each kind of code. Examples are QueryCurrencyExist and ChangeWithholdingTaxCode with its ref long id overload, and the base versions all return false. The SQL-backed subclass overrides them. Tariff codes have no entry points, so a new form has nothing to call. Following the existing shape is better than building a separate helper. I will add a virtual QueryTariffCodeExist and a virtual ChangeTariffCode(old, new, ref id), both returning false in the base class, plus a non-virtual convenience overload that passes a throwaway id of -1.

The SQL subclass then counts rows in Tariff and calls a bsp_ChangeTariffCode stored procedure inside a transaction. It posts to the audit trail using new ChangeTariffCode and ChangeTariffCodeAuditTrailMsg string IDs. That procedure still needs a look or has to be written, and so do the form and the access right. A test should check that the base class returns false, that a renamed code exists under its new name afterwards, and that the returned id is set.